The date picker calendar has two display bugs. When the month view starts with a few days from the previous month and today is one of them, that cell is not marked as today, unlike every other cell. In the month grid, a late day such as the 31st gets shortened by a short month and then stays shortened for all later months, so choosing March or December lands on the wrong day. Both need fixing so the calendar shows the correct dates.

InsertCell_Day adds the previous month's leading days at a given position. It sets the selected state but never sets IsToday, on the assumption that those days can't be today. That assumption breaks as soon as the user moves forward a month: the trailing days of the current month then show as leading cells, and today among them goes unmarked. I'll mark it the same way the normal cells probably are: when IsShowToday is set and the date equals DateTime.Now.Date, set item.IsToday. I'll also correct the doc comment, which currently claims the opposite.

UpdateCurrentDate_Month starts at January of CurrentDate.Year with CurrentDate.Day and steps with idate.AddMonths(1). AddMonths clamps each step, so from the 31st February becomes the 28th or 29th, and every month after it inherits that clamped day. I'll build each cell from January with the original day instead, by calling AddMonths(idate.Month). Each month is then clamped only to its own length, and March is the 31st again. The loop still ends when the year rolls over: after December, adding twelve months from January reaches the next year, so there are still exactly twelve cells. January always has 31 days, so the starting date is always valid.

Tests should pin down two things. With CurrentDate on the 31st, the twelve month cells should hold 31, 28 or 29, 31, 30 and so on. When the shown month follows today's month, the leading cell for today should have IsToday set, and it should not be set when IsShowToday is off.